On a looping AnimatedImageCtrl, calling PlayOnce plays the sequence a single time, as it should. After that, though, Play never loops again, because PlayOnce leaves the component permanently non-looping. PlayOnce should affect only that one playback. Later Play calls should keep honouring the configured loop setting.

In the playback coroutine, when justOnce is set, the code writes loop = false before entering the frame loop. The end-of-sequence check then breaks on !loop. The comment there already admits the problem: the serialized loop flag is cleared for good, so every later Play stops after one pass. The one-shot intent lives in the field instead of in the call. I'll drop that assignment and make the end-of-sequence check break on !loop || justOnce. That way the one-shot request stays local to this coroutine run, and the loop field, which a designer configures, is never changed at runtime. Saving loop and restoring it afterwards would be fragile, because a coroutine that is stopped midway would never restore it.

The test should build a three-frame looping animation at 10 fps. It calls PlayOnce and runs enough frames to check that IsPlaying is false. It then calls Play, runs the same number of frames, and checks that IsPlaying is still true, which shows looping came back.